Two rendering features of the primitive class are broken. Choosing the Wireframe fill mode still draws solid triangles, when it should draw only triangle edges. Instanced drawing does not work at all: the instance data goes into a fixed-size buffer of the wrong vertex layout, and the draw never supplies the shape's own vertices or indices, so the count and the geometry are both wrong. I want Wireframe to really render as wireframe without changing later draws, and I want instanced drawing to render the shape once per instance for any number of instances.

Right now the fill pass in the draw method only special-cases SemiTransparent, by switching to additive blending, and Invisible, by skipping the fill. Wireframe gets no handling, so it falls through to a normal solid DrawUserIndexedPrimitives. The only custom rasterizer state is the static wireframeRaster, which just turns culling off for the wireframe and normal-line overlays. Afterwards only the blend state is restored. The method probably already keeps the previous rasterizer state in a local named `was` around the overlay pass. That needs a check, because I want to reuse it to restore state at the end.

For Wireframe I'll add a second lazily built static RasterizerState, wireframeFill. It has CullMode.None and FillMode.WireFrame, and I create it beside wireframeRaster. When FillMode is Wireframe, I set it just before the fill draw. Once I set it, I have to restore it, or every later draw in the frame comes out as lines. So I restore device.RasterizerState from `was` right after the blend state. It's simpler to restore unconditionally than only in the Wireframe case, and it also guards against the overlay pass leaving its own state set. I'd rather not make wireframeRaster itself draw as wireframe, because the overlays share it and their behaviour should stay as it is.

Instancing has two separate faults. SetInstances builds the buffer only once, with VertexPNTC.VertexDeclaration and a hard 100 vertices. That is the wrong layout for InstanceData. It can't hold more than 100 entries, and with fewer the draw still reads buffer.VertexCount as 100 instances. I'll build it with InstanceData.DefaultVertexDecleration (odd spelling, but it's the existing name) and size it to data.Length. I'll rebuild it whenever the length changes, so that VertexCount really is the instance count. The second fault is in the draw. It binds only the instance buffer, yet DrawInstancedPrimitives needs the mesh in a bound vertex buffer and an index buffer on the device. The vertices and indices arrays live on the CPU, so I'll upload them into meshBuffer and indexBuffer, again rebuilding only when the lengths change. Then I bind the mesh as stream 0 and the instance buffer with instance frequency 1 through SetVertexBuffers, and set Indices. I use 32-bit indices on the assumption that `indices` is an int array. That's worth confirming.

I upload the mesh data on every draw rather than caching it. That's because vertices can be updated between frames unless VertexUpdatingPaused is set, and stale geometry would be worse than the upload cost. I could upload only when not paused, but I'm leaving that as a possible later refinement. One edge case: an empty instance array would try to create a zero-length buffer, which the graphics API rejects. Callers should probably not pass one, or a guard is needed. The draw still depends on SetInstances having been called first.

Testing should cover four things. With Wireframe, the output should show edges only, and an object drawn afterwards should still be solid. With SemiTransparent and Invisible, the output should be unchanged. The instanced path should draw exactly N copies for N instances, including N above 100. Calling SetInstances again with a different count should change the number of copies drawn.